The per-channel status properties on the SLICE diagnostic reply (InputAmphenolChannelStatus through OutputBatteryStatus) do not decode the status word correctly. They read raw bytes of the float's memory instead of its numeric value, as ChannelFlags does. Past the fourth channel they fail outright, because a float has only four bytes. Each channel's status should come from its own group in the status word, at the position given by its ChannelsList entry, and every property should return a usable ChannelStatus. Callers rely on these values to report which input or output channel has a fault.

Today each status property calls System.BitConverter.GetBytes on Value[26] and takes one byte of the result, indices 0 through 6. Value[26] is a float, so GetBytes returns four bytes. OutputLemoStatus, OutputWETStatus and OutputBatteryStatus index 4, 5 and 6 and throw. The first four do not throw, but they return pieces of the IEEE 754 encoding (sign, exponent and mantissa bits), which have nothing to do with the status the device packs into the number. The existing comment even notes that this differs from ChannelFlags, which converts the float to an integer numerically. That numeric reading is the one that makes sense for a word carried as a float.

I'll make the channel properties read the word the same way as ChannelFlags: cast Value[26] to Int32, shift right by four times the channel's ChannelsList value, and mask with 0x0F. Four bits is enough for the status codes, whose highest listed value, VoltageOutOfRange, is 3. I'll take the shift from the enum rather than hard-coding offsets, so the enum stays the single description of the layout. Its doc comment also has to change: it currently calls each entry the index of a status byte, and it should say the entry selects bits 4n to 4n+3. I considered keeping byte-wide groups over the numeric value. I rejected it because seven channels at eight bits would not fit in an Int32, and nibbles match what ChannelStatus needs.

There are edge cases. The cast from float truncates, so a fractional or negative value gives odd bits. Seven nibbles reach bit 27, past the 24 bits a float holds exactly, so the high channels may be imprecise if the device sets those bits. That is probably a device-format concern and still needs a look. Before relying on the shift, I also need to confirm that the ChannelsList values are the positions I expect.

A test should set Value[26] to an integer whose nibbles are distinct known status codes. It should check that each of the seven properties returns the matching ChannelStatus, that the output-side properties no longer throw, and that a word of zero gives all-clear.